Reissuing a card breaks in two cases. A card number too large for a 32-bit value makes the form throw instead of saying "卡号太大". When no database connection exists, the reissue carries on and writes the new card without recording it. Both cases should stop early with a clear message and leave the card untouched.

The reissue handler parses TB_KAHAO with Convert.ToUInt32. A value like 9999999999 overflows and throws before the limit check against 1431655765 can run. I will parse as UInt64 and clamp to UInt32.MaxValue. The clamped value is still over the limit, so the existing "卡号太大" message appears and no second message is needed. Probably a field MaxLength keeps the text within UInt64, but that still needs a look. The open, edit and charge paths use the same parse, so they get the same clamp.

The lookups against the database only run when StartSql.glSqlManager is set. There is no else branch, so a null manager falls through to preparing and writing the blank card. I will add an else branch that shows "数据库连接失败" and returns before anything touches the card. The test should pin three things: the oversized number gives "卡号太大"; a null manager gives exactly "数据库连接失败"; and after that refusal, the file named by URF33_CARD does not exist, so nothing was written. The test must restore the manager in a finally block.